A search hit, such as a palette hit, can only be opened today. The user cannot select it so that its item gets placed, and cannot drag it out of the results. Both gestures should go through the hit's category, so palette search results behave like palette items.

The hit-actions base class in NationalInstruments.Search lets a category open a hit and run extended actions. It has no hook for selecting a hit without opening it, and none for dragging one. The search service is gaining SelectHit and DragHit, which route to the hit actions of the category, so this base needs virtual HitSelect(IHit) and HitDrag(IHit, PlatformVisual, OpenHitOptions). Both do nothing by default, so categories that ignore these gestures stay as they are. PlatformVisual comes from NationalInstruments.Core, which brings in that using. The palette hit actions override both: they find the palette item and start dragging it.

SearchedTexts is private, and the service's GetSimilarSuggestion probably needs the texts a hit was matched on, so I make it internal. Tests should check that the defaults do nothing and that a palette hit with no matching editor does not throw.